The navigation code asks "is this route endpoint set?" using several different enums with different names: RoutingPointModeNT.Undefined, MappointModeNT.MPO_ORIGIN_NONE, RoutePointModeNT.NotDefined, StopPointModeNT.Off/Empty, RouteStopPointModeNT.Normal, and TargetPointModeNT.NoDestination. This makes the checks hard to follow, and some of them are probably wrong. Every caller should test start and stop points against one shared "not assigned" value, so that all of them agree on whether an endpoint is set.

Here the navigation class compares Routing.StartPoint.Mode and StopPoint.Mode against RoutingPointModeNT.Undefined in three places. The first is the GPS update path, which assigns the nearest road as the start point when the start point is unset and there is a fix. The other two are ActivateRoute and DeactivateRoute, which return early when there is no stop point. Other callers use their own enums for the same question, and the routing class itself uses TargetPointModeNT.NoDestination. One panel even treats RouteStopPointModeNT.Normal as "no destination", which reads backwards. The real type of Mode is probably TargetPointModeNT, so I am settling on TargetPointModeNT.NotAssigned as the single unset value. I am not adding a helper like IsAssigned, because the comparisons are simple and each caller already reads clearly.

In this file I switch all three checks to TargetPointModeNT.NotAssigned. I also change the GPS fix comparison to FixStateNT.NoFix, since the nested GPSInformationNT.GPSFixStateNT name goes away as well. The dialogs, panels, manager and routing class need the same substitution. Tests should cover three things: ActivateRoute and DeactivateRoute do nothing when no stop point is assigned, the start point is set from GPS only when it is NotAssigned and the fix is not NoFix, and an already assigned start point is never overwritten.